In SQLDAO, the endpoint URLs are each built by reading the CHEFBEAR_SQLAPI environment variable and its fallback base address separately. The base address should be worked out once, so changing the fallback or the lookup touches a single place and the four endpoints cannot drift apart.

Right now GetResultPath, GetStringPath, ExecutePath and GetDecryptDataPath each repeat the same expression: read CHEFBEAR_SQLAPI, fall back to the default base address when it is null, then append a "/Common/..." suffix. That is four copies of one rule. If someone changes the variable name or the fallback in one place and misses another, one endpoint would quietly point at a different server. I want a single private static readonly base string, with each instance path field built from it.

Making it static readonly is deliberate. C# field initializers on instance fields cannot refer to other instance fields, so a non-static base would not compile here. A static also reads the environment variable once per type rather than once per field. One behaviour difference: the variable is now read when the type first initializes, not each time an SQLDAO is constructed. Since the instance fields only set their values at construction anyway, that should not matter in practice. The suffixes and the fallback stay exactly as they are. A quick check should confirm that all four resulting URLs match the old ones, both with the variable set and with it unset.